The icon conversion helpers in IconKit (turning a picture into an .ico, merging a folder of pictures or .ico files into one icon library, and extracting the icons of a library into a folder) still depend on an external icon-collection library. It is imported through several namespaces with unclear names, and its read and save calls are not part of our own code. We want these helpers to run on the project's own icon library code instead, so the tool builds and behaves predictably without that dependency.

Today every helper creates an IconCollection and calls Read to load a file and Save to write one in a CollectionFormat. ConvertToIco writes IconV2. The folder routines pick Icl when the extension is ".icl" and otherwise use a preset iconType. ExtractIconSet reads a source and walks each entry's GetTag. The only thing tying this to the outside library is the four unclear using directives plus the Read and Save names. The new IconCollection in IconExtraction (already imported here) offers LoadFromFile and SaveToFile with the same file-and-format arguments. So the plan is to drop those usings and rename the calls. Every call site keeps its current shape. I prefer this to a thin adapter that keeps the old Read and Save names, because the store code is already moving to the new names.

Behaviour does shift in places. LoadFromFile detects the format from the content. An "MZ" header is read as an NE module, an .ico header as a single icon, and "<" as the Xml text form. Anything else, including a PE module, yields no icons. So ExtractIconSet on a PE program probably produces an empty folder now, and merging a plain .ico adds one entry. Saving Bat writes the Xml text form, and IconFile leaves out PNG images it cannot decode.

I also want to confirm that iconName and exeName are never null when they reach SaveToFile. Tests should round-trip a bitmap through ConvertToIco, check that a merged .icl reads back with the right number of entries, and check the tags ExtractIconSet sees.